Loading transactions fails silently: if the transaction service reports a failure, or throws, the user sees no message and nothing is logged. The list and totals just stay as they were. I want a failed load to show a clear error to the user and write an entry to the log, so problems get noticed and can be diagnosed.

Right now LoadTransactionsAsync awaits _transactionService.GetAllAsync(). When IsSuccess is true and Data is not null, it clears Transactions, refills the list and calls CalculateSummary. Any other result is ignored, and an exception escapes from the async method. The comment even states that no error is set. I want to keep the existing behaviour of leaving the list and totals untouched on failure. What I'm adding is feedback for the user and a log entry.

I'll add an else branch that joins result.Errors with commas, passes a Polish message to SetError, and logs through _loggingService?.LogError. I'll wrap the whole call in a try/catch that sets a generic message and logs the exception. The null-conditional stays because the logger can probably be absent. One edge case is worth a look: a success result with null Data now takes the error path, and result.Errors may be empty there. I also need to update the comment to match.

Tests should cover three things:
- A failed result keeps the existing transactions and totals and sets the error.
- A thrown exception sets the generic message.
- A success result still replaces the list and recomputes the summary.